The viscosity step in FluidPhysics labels its solver values confusingly. A local called "viscosity" holds the reciprocal of Viscosity, and "alpha" holds a different term. Readers misread the solver inputs. The names should match the usual Jacobi alpha/rBeta convention, with behaviour unchanged.

Inside the loop that runs when Viscosity is above zero, I compute 1/Viscosity and store it in a local called viscosity. I then compute 1/(4 + that) and call it alpha, and pass both to BufferedRenderTexture.ApplyViscosity. In a Jacobi diffusion step, the reciprocal term is conventionally the alpha, and the 1/(4 + alpha) term is the reciprocal beta. The current names shift each value one slot off. The comment compounds this: it says "gives 2 and alpha 1/6", so alpha ends up naming the 1/6 term.

I am only renaming the locals to alpha and rBeta and rewording the comment to match. The arithmetic and the argument order stay exactly as they are. The comment already notes that these values do not change per pass and could be hoisted out of the loop. I leave that alone so this stays a pure naming change. ApplyViscosity's own parameter names probably need a look so they line up with the new names. Any test should confirm that Viscosity 0.5 still yields 2 and 1/6.